The fusion missile class repeats a long block of stock overrides (no cost, no weapon, self-destructive, zero armour, internally built, no aiming and so on) that the shared missile base class already supplies for the other missiles. That duplication makes the projectile family harder to maintain, and the values can quietly drift apart. The fusion missile should use the common missile foundation and keep only what really sets it apart, with unchanged in-game behaviour. Its class comment should also describe the variants correctly: one plasma globe, plus a big plasma globe that differs in size, acceleration, turn speed and damage.

U2FusionMissile derives straight from Unit, so it has to implement every unit member itself. Only a few of them matter for a fusion missile: getDamage and the second value of 25 next to it, getAcceleration of 500, getTurnSpeed, the launch sound, getRange of 1, the texture and DamageType.FUSION. The rest is filler. Projectile speed and line of sight are 0, max hit points 5, no weapon, cooldown, work rate and training time 1, capacity 0, all four armours 0, an empty Warehouse as starting content, a static zero cost array cst, no trains, and doesAimNeeded false. It is also flagged self-destructive, internally built, able to attack, and neither harvestable nor a deposit place. This is the same boilerplate that U2MissileBase exists to hold for the missile family.

The cleaner fix is to derive from U2MissileBase and delete the overrides it already covers, keeping the constructor signature (pos, a, fb, o, sprites) and the type-specific members. I prefer this to leaving the class on Unit with a comment, because that keeps the drift risk. I also prefer it to moving the fusion values into the base, which would force other missiles to take them. Dropping cst is part of this, since the cost presumably comes from the base now. I'm also fixing the doc comment. It should speak of "the plasma globe" in the singular and note that the big plasma globe also changes size, acceleration, turn speed and damage.

The main risk is a silent change in behaviour. If U2MissileBase returns a different default for any member I remove, the missile changes with no compile error. Examples are a max hit points value other than 5, a cost that isn't zero, doesAimNeeded returning true, or a different cooldown. So I still need to check each base default against the values I'm dropping, one by one. It's the same for the constructor: the base constructor has to accept the same arguments and do whatever Unit's did. The laser bolt and plasma globe classes probably derive from U2FusionMissile, so they inherit whatever the base provides too. Any member they override stays valid only if it remains virtual along the chain.

A test should pin down the full property set of a freshly built fusion missile and its variants. That covers hit points 5, zero cost, zero armours, no weapon, canAttack and isSelfDestructive true, doesAimNeeded false, damage 25, acceleration 500, range 1 and fusion damage type, so any divergence in the base defaults shows up at once.